The Oracle date-format strings used throughout the reports and services live on a class called `EvteTec`, and that name says nothing about what the class holds. We want these format constants reached through a clearly named home so that queries formatting dates read plainly and stay consistent across the codebase.

In the CM contribution report's proposal-details query, `DATE_OF_BIRTH` goes through `to_char` with the format `EvteTec.DD_MON_YYYY_DASH`. The same pattern repeats in many other reports and in the claim entity service, which use `DD_MON_YYYY_DASH` and `DD_MM_YYYY` from `EvteTec`. The class name does not say that it holds date formats, so anyone reading a query has to look it up. I'm pointing every use at `DateFormats` instead. It keeps the same member names, so the SQL text should come out identical.

The shared format names suggest a class-level rename rather than any reshaping of these string-built queries. So the member names stay and only the qualifier changes, file by file. The new class needs to exist with the same constants and the same values. It is probably cleanest to remove or empty the old one so that no stray reference survives. A test, or a simple comparison of the generated query, should pin down that the DOB column text is byte-for-byte unchanged.